When the search service fails while articles are being indexed, in bulk or by application, the indexer logs the error and returns normally. Callers such as background jobs then see success and report a job as finished when nothing was indexed. Indexing failures should reach the caller so that the job fails.

In the NewsMng SearchBusiness indexer, three catch blocks log the exception and then swallow it. The first logs "FailedToIndex" plus the type name. The second logs "Failed to index the …". The third logs the current page and page size. In the two later ones, execution falls through to the "Finish indexing" log line and the method completes normally. A caller like IndexList or IndexByApplication therefore can't tell a dead search node from a successful run. I'll keep the logging for context and add a bare `throw;` after each LogError. Using `throw;` instead of `throw e;` keeps the original stack trace and the original exception type. On failure, the misleading "Finish indexing" message will no longer be written. The PortalMng SearchBusiness indexer has the same three catch blocks and needs the same fix.

Other callers that relied on these methods never throwing probably need a look, because a failure could now stop their flow. The existing DeleteIndexed test still expects a single recorded error and no exception. That path is separate, but it's worth confirming it still holds. The new test uses a search service stub that fails every call with an HttpRequestException. It should show that both IndexList and IndexByApplication pass that exact exception type on to the caller.